The wall result drawing in the 3D EasyFEM module is tied to the second-order-effects wall force type from the DIN EN 1998 basics library. The module's results now come in its own force shapes, so the drawing no longer fits them. Linear, dynamic and building wall forces should draw from the module's own results.

Both drawing paths read a wall's forces from building.me. One loops over combinations with x; the other uses a single load case lc. Both pick linearForces, dynamicForces or buildingForces by restype 0, 1 or 2 and store the result in a local declared with the fully qualified type DIN_EN_1998_NA_DE_basics.P3D.Calculations.SecondOrderEffects.WallForcesBase. The module's result lists (the ReadResults path, whose FloorForces hold WallForcesBase items) probably carry the module's own WallForcesBase, so that hard-coded qualification no longer matches what the lists hand back. The simplest fix is to declare the local as plain WallForcesBase and let it resolve inside the ZALRINIX namespace. I prefer that to converting each wall's forces at the drawing site, because the elsewhere-added conversion to DIN4149_1053_EvidenceBase already belongs to the new Init overload for the 3D EasyFEM module and is not needed for direct drawing.

The unqualified name has a risk. If a using directive brings the SecondOrderEffects namespace into scope, the name could become ambiguous, so I still need to check the usings. Both declarations have to change together so the two paths agree. A test should draw wall results for all three restype values, through both the x loop and the single-lc path, and confirm that the values match the module's results.